The entity classes in Priletra.life.data.EntityClasses still import Priletra.life.Types, CommonUtilities, Contracts and Helper.EntityHelper namespaces. This couples the data layer to those projects. The data layer should build without depending on them, and its behaviour should not change.

Every entity class file in Priletra.life.data.EntityClasses except the new AnwesenheitTn starts with the same block of usings. It pulls in Priletra.life.Types, Types.Enums, CommonUtilities and its Management, Collections and Comparer sub-namespaces, Contracts, and data.Helper.EntityHelper. This file's body probably relies only on ValueTypeClasses and EnhancedProperties. Those two usings stay, as do System.Runtime.Serialization and Microsoft.Extensions.DependencyInjection. The extra imports are what tie the data project to the other assemblies. So I'm dropping them here and in the sibling entity files. The same cleanup applies to the EnhancedProperties and EF configuration files that import Priletra.life.Types.

I'm blanking the lines rather than deleting them. That keeps the line layout of these template-style files stable, since every sibling shares the same header around the //@entity_interface_implementation marker. The new AnwesenheitTn entity takes enums from Raldero.Types.Enums instead. Any type that still resolves only through a removed namespace needs a look. The test is simple: the data project must still compile, and entity serialization must behave as before.